The monthly fund flow report (R11) shows no rows. Only daily and weekly periodicity produce anything, and the monthly/quarterly choice in the options dialog is ignored. It should show the working capital at the start and end of each month or quarter of the chosen period, the funds gained, and totals.

Today ParamMonthlyFundFlow carries PeriodStartDate and PeriodEndDate as loose Object properties that nothing ties to the options' StartDate and EndDate. It also has no Periodicity, although the data builder switches on Options.Periodicity. That builder only handles Daily and Weekly and returns Nothing for anything else. FillAmount is empty. The dialog fills cboPeriodicity with Monthly and Quarterly and maps its index to BucketType, and nothing turns that into rows.

I'll make the period dates read-only views of StartDate and EndDate, typed as Date, so the builder always splits the period the dialog set. I'll add a read-only Periodicity derived from BucketType (0 means Monthly, otherwise Quarterly). I'm deriving it rather than storing it so the two can't disagree.

The builder then needs month and quarter rows, with a single-row fallback. FillAmount should take opening and closing working capital from the fund flow's own calculation. The dialog must preselect the current BucketType.

A test should check each month's opening, closing and flow, the grand-total flow, and the quarterly collapse. A period ending mid-quarter has to be clipped to the end date.